Generating monthly inventory snapshots from stock movements misbehaves when a product has no movements. The loop carries over the month from the previously processed product, or Date.MinValue when it is the first one, and can write snapshot rows the product should not have. Products without movements should produce no rows. Products with movements should keep one snapshot per month end, up to last month.

In cBDEstoque the snapshot generation loops over products. For each product it loads produtos_movestoquef, excluding TipoES 'A' and ordering by DataMovimento, then walks the rows and accumulates vSaldoEstoque per month. vMesAno is declared outside the per-product reset. When the movement table is empty, the code after the row walk probably still writes with whatever vMesAno holds: the previous product's month, or Date.MinValue for the first product. The simplest correct fix is to skip the product with Continue For when vTBMovEstoque has no rows. Resetting vMesAno per product would still leave a write with Date.MinValue, so I prefer the skip. I still need to check whether a product with zero movements should instead get zero-balance rows; skipping matches "nothing to write".

The test should cover the normal path so the guard doesn't break it. I create product 990017, clear its inventory rows, and post one entry of 5 units dated the 10th of the month two months back. Then I run generation through btnAGerar and PN_BtnFA3 on fEstoqueInv. It should find EstoqueContado 5 at that month's end and at last month's end, and exactly 2 rows in total, so there are no stray rows and no current-month row.